Several flows in the game work only halfway, and the gameplay tests do not catch it. Entering black-hole mode inverts the fuel icon, but the current star's sprite should be inverted too, without any extra rendering call. Terraforming should be able to pick any garden-planet rendering, including the new third one. After landing, the landing popup should close. A stack moved from the found-resources view into the cargo should stay there once that view closes. Closing the drill popup and then the found view should bring the player back to the land view, with the drill button still offered.

The black-hole scenario in these tests calls MainView.Instance.UpdateBlackHoleRendering() by hand before it checks that the fuel icon uses the InvertCurrentImageColor material. That hides whether the wormhole jump applies the inverted rendering by itself, and nothing checks the star. I will drop the manual call and assert the same material on player.CurrentStar.Sprite. The test will then fail unless entering black-hole mode updates both the HUD and the star. Where that update should run on entry still needs a look, but it belongs with the mode switch, not with the test.

Garden planets now have three renderings, and the texture test widens GetRandomIndex for Garden to the range 0 to 2. The terraforming path picks one of them at random, so an unseeded assertion would be flaky. I will set Random.seed to 99 just before PopupConfirm.Confirm() and assert that planet.IndexRendering is 2. That pins two things: the new rendering can be reached, and the seeded pick is deterministic. If the way the index is drawn changes, this number has to be revisited, and that is acceptable for a regression check.

The landing test reaches LandView after the "Land" click but never checks the popup that started it. I will assert that rocky.ui.PopupLanding is inactive afterwards. Without that check, a popup left open over the land view would go unnoticed. The later part of the test reopens the popup with Show() at zero fuel, which still works whether or not it was hidden.

The cargo case is the most involved. EmptySlot.Select gains a branch: when a resource stack is selected and the slot belongs to the player's ship, it calls MoveTo on the stack, clears SelectedResourceItem and hides PopupSplitOrDrop. That branch comes after the technology and broken-slot checks, so occupied and broken slots still open their own popups. MoveTo clears the old ParentSlot.Item only if that slot still points at this stack. It then reparents the stack and calls Init on the new slot. Reparenting is the point: a stack that stayed a child of the found view's slot would probably go away with that view when it closes.

The new test launches a probe at a star that holds 60 tons of Hydrogen. It selects FoundSlot0 and then clicks Slot11 in the Nomad's cargo. It asserts that the same ResourceItem now sits in FindSlot(5), that nothing is selected, and that the split-or-drop popup is hidden. Next it closes the found view, waits 0.6 seconds for the hide animation, and checks that `found != null`. I use that form on purpose, because Unity's overloaded comparison catches a destroyed object. Last, GetResourceCount for Hydrogen must equal the tons the stack had before the move. I read the tonnage before the move so the test does not depend on how much the probe happens to find.

For the drill flow, the test already reopens PopupDrill through SecondAction. I will extend it to close the drill popup, then the found view, wait for the animation, and assert that CurrentView is LandView and that its screen dump still contains ButtonDrill. That catches two failures: closing the views leaving the player on the wrong screen, and the drill action disappearing after a drill.